Searching hotel accounts by example ignores the BusinessDetaillike value. A caller who sets it to find account rows whose business detail contains some text gets every row matching the other filters instead. The search should narrow to rows whose business detail contains that text, anywhere in it, so detail-based lookups of folio entries work.

The Where helper turns a THAccounts example into SQL conditions. It handles the set columns, a ConsumeTime…ConsumeTime2 range, BusinessTypeLike as a trimmed prefix match on business_type, and WhereInNo as an order list. Nothing reads BusinessDetaillike, so that filter is silently dropped. I'll add a branch next to the BusinessTypeLike one. It uses the same guard (only when the value is non-empty), the same column prefix p, and the same parameterised form through q.And. The value is trimmed and wrapped in % on both sides, because the detail is free text and the caller wants "contains", not "starts with" as for the type code. I'll also update the summary so it lists the new filter.

Probably the exact business_detail column still applies when it is set on the example. The two can combine, and that is the caller's choice. The odd lower-case "like" in the property name is how the model spells it, so I keep it. A test should pin down that a search with BusinessDetaillike set to a middle fragment of a detail returns that row and excludes others. It should also show that an empty or null value adds no condition.